The shared file-dialog term that all file dialog code uses to call back into the Inventor host is exposed through a static property named just `x`. Call sites read as `FileDialogTerm.x.ClickedButton(...)`, which tells a reader nothing, is hard to search for, and does not match normal .NET naming. Other singletons, such as `SummaryResult`, `UiaTerm` and `Script`, follow the same pattern. These accessors should have a clear, conventional name, and their behaviour should stay the same. That way the callback paths are easier to read and to find.

Right now `FileDialogTerm` has a public static auto-property `x`. The channel factory's `Create` sets it the first time it sees it as null, and then returns its `InputMessageTransfer`. Every host callback reaches the host through `FileDialogTerm.x`. That covers new folder, the various `ClickedButton` category/id pairs, `DialogInitialized`, `FileNameOK`, `FileNameChange`, navigation and search, control data get/set, projects and extension resolution. The name `x` hides the fact that this is the single term instance. Grepping for `.x.` also turns up noise.

I plan to rename the property to `Instance`, keeping the same type, accessibility and getter/setter. I considered a lazy or read-only singleton. I'm rejecting it for now: the term needs the `outputTransfer` channel that only the factory has, and the factory depends on assigning the property itself. Changing the lifetime semantics would turn a naming cleanup into a behaviour change. I'll also keep the arguments at each call site as they are, including the numeric category/id pairs passed to `ClickedButton`. The comment in `OnFileNameOK` that names `FileDialogTerm.x.FileNameOK()` needs updating too, so it doesn't go stale.

Because this is a public member, every reference has to move at once. That includes the command classes in this file, the UI, data, selector, search and extension-control code, and the factory. `SummaryResult.x`, `UiaTerm.x` and `Script.x` get the same rename so the convention is consistent. Anything outside the solution that binds to `x` by name probably needs a look. There is no new behaviour to test. A build catches any missed references, and a quick check that the factory still creates the term only once, on the first `Create` call, pins down that nothing changed.